On the purchase form, clicking the on-screen function key buttons (1 to 12 and the Type key) does nothing. Each click should run the action that belongs to that key, so users who work with the mouse or a touch screen can use those functions.

FuncKey_Click in FrmPurchase already holds the logic. It branches on sender.name, with "FuncKey_Type" handled apart from the numbered keys. But the sub has no Handles clause, so a button click never reaches it. The simplest fix is to declare in the signature that it handles the Click of FuncKey_1 through FuncKey_12 and FuncKey_Type. That keeps the wiring next to the code and out of the designer. Another form that builds its own controls wires its keys with AddHandler in a loop. That would work here too, but it adds setup code this form doesn't need.

Two things need a check first. A Handles clause only compiles if those button fields are declared WithEvents, which is probably true for designer controls. I also need to confirm that nothing else in FrmPurchase already attaches FuncKey_Click with AddHandler. If something does, each click would fire twice. A test should click every numbered key and the Type key and confirm its action runs exactly once.